The backup and restore code keeps its own private helpers that create SQLite commands directly on the open connection: one for running a statement, one for writing the backup log row, one for reading a table's columns. Other parts of the library do the same thing their own way. These helpers repeat what the shared database helpers already do, each with its own parameter naming, and they tie this file to the SQLite provider. Backup and restore should go through the shared helpers, with no behaviour change: same log row, same snapshot, same column-matched table restore inside one transaction.

Right now the backup routine logs itself through a private `Log` method. It inserts a row into [BACKUP] with date, file name and comment, then runs a separate `SELECT last_insert_rowid()` to get the id. The snapshot comes from `Exec("VACUUM INTO @f", ...)`, where `Exec` takes one optional named parameter. On failure, `Exec` deletes the log row by id. `RestoreTables` attaches the snapshot as [bkp]. It reads the shared table names with a hand-written reader loop and asks a private `Columns(schema, table)` helper for each table's columns, which runs `PRAGMA [schema].table_info`. It keeps the backup columns that also exist in main, then runs DELETE and INSERT…SELECT inside BEGIN/COMMIT, with ROLLBACK on error and DETACH in a finally block. All three helpers open `SQLiteCommand` on `DB.Connection.DBConnection` themselves.

The shared layer already has `DB.NonQuery` and `DB.Scalar`, which take positional values bound as @p0, @p1 and so on. `Schema.ColumnsOf` already returns a table's columns, but only for the main database, and nothing returns a whole column of rows. So I'll add `DB.Values`, which returns the first column of every row as a list of objects. I'll also give `ColumnsOf` an optional schema argument that defaults to "main". It can then read `pragma_table_info(@p0, @p1)` with the table name stripped of brackets, rather than building a PRAGMA string. That lets `RestoreTables` read the backup's columns through the same call it uses for main, so the private `Columns` helper is no longer needed. The other readers of `PRAGMA table_info` around the library, such as the COMBOITEMS list names and `DuplicateRecord`, can use `ColumnsOf` as well. The ad-hoc readers in `GetField`, in the combo item lookup and in the shareware count check can move onto `Scalar` and `Values`. After that this file no longer needs `using System.Data.SQLite`.

For the log row I'll send the INSERT and `SELECT last_insert_rowid();` as one batch through `DB.Scalar`. `DuplicateRecord` already relies on that batch pattern returning the new id, so it is not a new assumption. `ATTACH DATABASE @p0` and `VACUUM INTO @p0` keep binding the path as a parameter, as they did with `@f`. Only the placeholder name changes to match the shared numbering.

For the table names, `Values` gives objects, and `foreach (string t in tables)` casts each one. That holds because sqlite_master names are text. I build the column list by filtering the backup columns with `FindAll(main.Contains)`, so the order follows the backup table and only names present in both schemas are kept, as before. The match is still case-sensitive because `List.Contains` is ordinal, which is the same as the old loop. If a table shared no columns, the old code produced an empty list and the new one produces "[]". Both give a failing INSERT, and the rollback and rethrow still cover it. The DETACH in the finally block and the id != -1 cleanup in the backup's catch block stay where they are.

There is one thing I need to check. The new `ColumnsOf` trims brackets off the table name instead of quoting it through `DB.Table`. Any caller that passed a name in another form should probably still resolve the same table, but I'll look at each caller. The change to `CompactSQLiteDataBase` is only restructuring: it still runs VACUUM, and it sets the wait cursor only when asked.

Tests should pin down four things. First, a backup writes exactly one [BACKUP] row with the expected comment, and the returned id points at that row. Second, a forced failure after logging removes that row and the partial file. Third, restoring from a snapshot whose table has an extra column, and another missing a column, copies only the common columns and leaves the rest at their defaults. Fourth, an error during the copy rolls back every table, and [bkp] is detached afterwards in every case. A small check that `ColumnsOf(t, "bkp")` and `ColumnsOf(t)` return the same list for an identical attached copy would cover the new schema argument.